The static login flag on CoreDataManager is misspelled as LoginSucces, and a UI registration method in UIMainGame is spelled RestigerUIEvent. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

AppInit resets CoreDataManager.LoginSucces to false in its startup method. It reads the flag again in its update check, together with menuShown and whether the Login window is hidden, to decide when to show the menu. The only place the flag is set true is the login reply handler in CoreDataManager, after the player-null early return. Renaming the static field breaks every reader and writer at compile time, so AppInit's two uses have to follow. So do the assignment and the comment in CoreDataManager. I am renaming rather than adding a correctly spelled alias property, because an alias would leave two names for one flag.

I also fix RestigerUIEvent to RegisterUIEvent in UIMainGame, along with its single caller. The method is private and empty, so nothing else depends on it. I should search the project for other references to the old names, including any reflection or string lookups, which probably do not exist. No logic changes, so a compile is the main check. A smoke test should still confirm that the menu appears only after a successful login.